In the exercise selector HUD, the local variable holding the first stat icon is named `icona`, while the next one is `icon2`. The mismatch makes the stat-grid setup harder to read. The first variable should follow the same numbered naming, with no change in behavior.

Right now the method takes `exercise.stats.GetSorted()`, grabs `icon.statsGrid[0]` into a local called `icona`, and activates its GameObject if it isn't already active. It then sets `spriteStatIcon` from `textIconsLibrary.GetStatIcon(sorted[0].statIndex)` and `txtStatAmount` from `sorted[0].statValue`. Right after that it takes `statsGrid[1]` as `icon2`. Why the first one is called `icona` is unclear; whatever the reason, it breaks the numeric pattern `icon2` sets up. I'll rename it to `icon1` so the slots read in order.

This is purely a rename of a local. I'm not touching logic, the index, the activation check, or the `sorted[1].statValue > 0` branch. Because `icona` is local, its uses all sit in this block and nothing else needs updating. Behavior stays the same, so the only thing to check is that the code still compiles. I won't add a new test.